The special game modes (weapon race, zombies, vampires) have no end-to-end tests driven through the host console the way the ordinary modes are. One real fault is already known. When SpecialScenariosChecker has to move a player to another team, it runs its completion callback twice: once straight away, before the team change finishes, and again when the change completes. Whatever follows the callback therefore runs twice and too early. The callback should run exactly once, after the team change. Each special mode should be covered from setup in the menus through to the state seen on the headbands and taggers.

In SpecialScenariosChecker, the branch that moves a player to another team starts the team change and passes a continuation. That continuation calls `callback?.Invoke()` and returns. Right after it, the same branch also calls `callback?.Invoke()` directly and then returns. The comment above that direct call says it without waiting for the team change, so the callback runs twice. Whatever comes next in the special-mode flow therefore runs once before the player's team is updated and once after. That probably explains zombie or vampire state that briefly disagrees with what the headband reports.

The fix is to drop the direct call and keep the one inside the continuation. I could instead guard the callback with a "done" flag. Keeping the immediate call and removing the inner one would be wrong too, because the callback would then always run before the team change lands. The continuation is the only place where the new team is known to be applied, so it should be the only caller. The early `return` after starting the change stays, so the branch still exits without falling through.

This bug can be seen by reading the code, so I also want tests that exercise these modes the way an operator would. PlayerActionTests already drives the host console with `click`, `pick` and `type` and then waits with `Scene.RunUntil`. I'll add small helpers that reuse that style. One makes a new preset of a given type on the preset screen. One makes a new scenario and steps the special-mode stepper a given number of times: one step for weapon race, two for zombies, three for vampires. One picks that scenario in the admin menu and starts the game.

After stepping, the mode's configuration screen replaces earlier rows. Those replacements only settle between commands, so I'll run one `EngineLoop.Frame()` before addressing the new controls by path. Otherwise a stale row could match the path. The new scenario is also assumed to be entry 2 in the admin dropdown, and a new preset is assumed to be listed first. Both are assumptions about ordering that the tests depend on.

For zombies, I'll pick preset 1 for both the players and the zombies and set the infected percent to 34. The test waits until team 3 has exactly one player. That player must carry `zombie_mode_isZombie`, and its headband must report team 3. That check is the one that cares about the team change completing. Then exactly two players should be survivors, which probably reflects a three-player fixture.

For vampires, I'll advance the infection type once. Every headband's last group command must then be {2, 5}, and within a 60-second wait the round must reach AfterRound with a single team still holding players. For weapon race, I'll first create a tagger preset with a fire rate of 900 and select the second preset in the race list. Both taggers, 0xC1000001 and 0xC1000002, must then reach a fire rate of 900, and two players must sit on weapon number 0. These checks pin observable device and player state rather than internal calls, so they stay valid if the flow inside the checker is later rearranged.